Nothing currently guarantees that the four Integral Orifice 1195 primary elements accept the pipe IDs of their own line sizes (0.5, 1 and 1.5 in). If the element limits or the 1195 pipe-diameter calculation drift apart, users who pick one of these elements at a standard line size would get the flow repository's pipe-size warning. I want that combination checked automatically so such a drift fails the tests.

The 1195 elements sit in the primary element tree of PrimaryElementPageCtrl. Selecting a node there sets up the state's PrimaryElement, which offers CalculatePipeDiameter1195 for a line-size index and ValidateTubeDim, which returns a PrimaryElement.ValidationResult. The existing tests in this class already reach the page through reflection on MainFrame's primaryElementPageCtrl field and use Find with a category/subcategory/id path, so I follow the same pattern. I have no reason to change production code here. Whether the current limits and diameters actually agree is something the new test itself will settle, and I keep the work to a regression check rather than touching the element limits speculatively.

The test calls CreateControl on the page so the tree's nodes exist. It then loops element ids 1 through 4 under path 2, 7, selects each one, and for line-size indices 1 through 3 sets SystemTubeDiameter from CalculatePipeDiameter1195 and asserts that ValidateTubeDim returns ValidationResult.Ok. Using the calculated diameter rather than hard-coded inches means the test follows the same conversion the UI uses. Reaching ValidationResult requires importing Velledex.EA.Entities. The assertion is on Ok specifically, not merely "not an error", because the concern is the warning itself. Everything runs inside w.Run, like the neighbouring tests.